Shared size groups come out wrong for panels inside tab controls. Each tab page is treated as a child of the panel that holds the tab control, but it is not laid out as one. Tab pages should be sized on their own, without inheriting that panel as their parent.

Today UpdateAllSharedSizeGroups walks the designer panel's controls. Nested panels recurse with designerPanel as parentOfParentPanel. When it reaches an IFormControlTabControlView, it loops over TabPages and recurses into each page with designerPanel as the parent too, then continues. The doc comment says this is what the horizontal case needs. But a tab page sits inside the tab control, not directly inside designerPanel. Treating designerPanel as its parent probably lets the page's groups pick up that panel's context, so the widths for the shared size groups come out wrong.

The narrowest fix is to pass null for tab pages and leave the nested-panel recursion as it is. That way each page is worked out as a root, and the ordinary nesting is unchanged. I still need to check how parentOfParentPanel is used further down the method, so I know a null parent is handled on that path. The doc comment should also say tab pages now recurse without a parent. A test should put a tab control inside a panel and check that a page's shared groups match those of a stand-alone panel. It should also check that nested panels still receive their parent.